Font family names such as "Cylelix Inter SB" and "Cylelix Archivo" are typed out as string literals at every call to BrandFonts.Get, in the sensor panel fonts and in a page's large display font. A typo or a rename silently breaks the lookup. Callers should reference the brand families through one shared definition so they stay consistent.

Right now the font-rebuilding code sets FLabel, FValue and FTemp by passing raw family-name strings to BrandFonts.Get, scaled by k and rebuilt only when FLabel is null or k changes by at least 0.01. A page's static BigFont does the same with "Cylelix Archivo" at 40f. Each caller has to spell the registered family name exactly. A misspelling probably falls back to some other font without any error, so it is easy to miss.

I'll expose the family names as named members on BrandFonts, InterSemiBold and Archivo, and switch the callers to use them. Sizes and styles stay exactly as they are. A constant is better than adding per-family getter methods here, because callers still need to choose size and style freely. I still need to check for any other BrandFonts.Get call sites that use literals. A test could assert that fonts obtained through the named members resolve to the registered families rather than a fallback.